The Controls code has misleading local names. In drawNearbyEnemy, the NPC/pickup label method and SetClosestRespawnPoint, a variable called closestDist holds only the distance to the target in the current loop pass, never the closest one. The enemy method needs a comment to warn readers about this. The level-up coroutine counts its mana and stamina loops with unrelated letters (e, u). Anyone reading these methods can misjudge what they do. The names should say what the values are, so the code reads correctly without warnings. Gameplay behaviour must not change at all.

Each of the three methods does the same thing. It collects GameObjects by tag and loops over them, assigning Vector3.Distance between each target and transform.position to a float named closestDist. The enemy method draws a placard when that value is at most 100 and the screen-space z is positive. The NPC/pickup method, which concatenates the "Pickup" objects onto its array, labels targets within 32. SetClosestRespawnPoint compares the value against the distance to the current respawnPoint and reassigns respawnPoint when the target is nearer. None of these ever tracks a running minimum, so the name is plainly wrong. The enemy method already carries a comment saying "despite its name" the value is just the current distance. That comment is a workaround for the bad name.

The fix is to rename closestDist to distance in all three places and to reword the enemy comment so that it only states the behaviour: every enemy within 100 units and in front of the camera is drawn, not only the closest. Another option the code itself suggests would be to make the variable actually hold the closest distance. That would change what gets drawn and is not the goal, because the per-target filtering is the intended behaviour. I keep the declaration outside the loop, initialised to 0.0f, just as it is now. Moving it into the loop body would be tidier, but it is not needed for clarity, and leaving it keeps the edit to a pure rename.

In the level-up coroutine there are two consecutive for loops. They run (level/2)+3 times, one raising manaMax and mana, the other raising stat_stamina and stat_stamina_current, each playing soundFX_Ding and yielding 0.05 seconds per step. Their counters are named e and u for no apparent reason. I'll name both i. The loops are siblings and not nested, so each declaration has its own scope, and C# accepts the reuse. The loop bounds, the integer division, and the waits stay as they are. The existing comment about levels 4 and 5 both giving 5 points still holds.

Edge cases are few because nothing semantic changes. The comparisons stay as `<= 100`, `<= 32` and the strict `<` against the current respawn point. So ties still keep the existing respawnPoint, and targets exactly at the radius are still included. SetClosestRespawnPoint still reads respawnPoint.transform.position before any assignment. Whether respawnPoint can be unset at that point is something I should still check, but this rename does not touch it. This work is probably part of a wider tidy across the Controls partial class files (clearer local names, dropped unused locals, redundant casts). Those edits are independent and none of them depends on this file.

A test should show that behaviour is identical. Enemies within 100 units and in front of the camera get placards, including ones that are not the nearest. NPC and pickup labels appear within 32 units. The respawn point moves only to a strictly nearer spot. A level-up adds exactly (level/2)+3 to both manaMax and stamina.